On an ADAM-6366 module, selecting an analog-input ("AI") node opens the alarm settings page, but that page cannot read the input values. It needs the module's Modbus address table and a live Modbus/TCP connection, as the other ADAM-6000 channel pages have. Without them the alarm page is unusable.

In the Adam6366 case of the node handler, when the node text starts with "AI", the code builds Form63XXAlarmSetting straight away. It passes m_adamUDP, m_adamModbusSocket and m_szLastModbusXml, then makes it the active form. Nothing before this loads the Modbus table or connects the Modbus socket. So the form probably gets a stale or empty XML path and an unconnected socket, and it cannot read the AI value. The ADAM-6000 channel pages avoid this by calling RefreshModbusTable and then ConnectSubDeviceModbus first.

I'll follow that same sequence here instead of giving the form its own loading path. First I call RefreshModbusTable. If it returns false, I break out without creating the form, so the page never runs on a missing table. Otherwise I connect with ConnectSubDeviceModbus(AdamType.Adam6000, m_adamUDP.GetIP()) and then build the form. A test should check two things. When the table refresh fails, no alarm form opens. When it succeeds, the socket is connected before the form reads the AI input.